When an indoor stage clamps the user coordinate's Y value, it uses the stage property's stored size instead of the height the view model is currently showing and editing. The clamp should follow the current height so the user's position stays inside the stage as it is now configured.

The indoor-stage branch reads StageObj.UserCoordinate.Y and compares it with StageObj.Property.Size.Y. If Y is at or above that value, it rebuilds the coordinate as an IIAVector3 with Y set to that value. The view model, though, has its own Height property, which is the height the page works with. If Height and Property.Size.Y can differ, for example when Height is set before the size is written back or when it goes through a different path, then the clamp uses a stale bound. I think that is the mismatch, though I still need to check where Height gets its value.

The fix is to compare against (float)Height and clamp to it, in both the condition and the new vector. The cast is needed because Height is probably not a float. I keep the >= comparison, so a Y exactly equal to the height still gets rewritten, which changes nothing. A test should set Height below the current Y and check that Y becomes that Height while X and Z stay the same. It should also check that a Y below Height is left alone.